Every time code reads BigFont, BoldFont, SmallFont or the fourth font property on this class, a brand-new GDI+ font is created. With many controls and repeated reads, this piles up native font handles that are never reliably released. Each property should hand out one shared font for the life of the object, so repeated reads stop creating handles. The doc comment should describe the new ownership rules.

Right now each getter in the Fonts region builds a fresh System.Drawing.Font on every read, and the doc comment says the receiving controls own it. In practice controls assigned a Font don't dispose it, so every read probably leaks a GDI handle until finalization. For properties read often, such as in layout or per-row code, that adds up. The fix is to create each font lazily on first access and keep it in a private field: bigFont, boldFont, smallFont and alsavexFont, using the `??` idiom. That keeps each getter's shape and still avoids creating fonts nobody asks for. Making them eager readonly fields would also work, but lazy creation matches the current on-demand style. The name alsavexFont just follows the existing property name, whose meaning is unclear.

The ownership contract flips. Callers must no longer dispose what they get back, because one caller doing so would break every other user of the shared instance. I'll rewrite the summary comment to say that. I still need to search the project for any Dispose calls on these properties, or using blocks around them, and remove them. Access is probably UI-thread-only, so the unsynchronized lazy init is acceptable. A test should check that two reads of each property return the same reference, and that the family, size and style stay as they were.